The unit-scaling helpers spread across the navigation activity and several test fragments all rely on the same per-unit number: the highest spinner position for a base unit, which also sets how many scaling passes run. Each copy gives it a different, unclear name, and one copy reuses a name that reads like the spinner position itself. This makes the helpers hard to compare, review and keep in sync. I want that value named the same meaningful way everywhere, with comments updated to match, and with no change to how any value or unit is scaled.

In this file, correctNumberAndUnit and convertDataTONumberUnit each declare a local called Counter. A switch on the base unit sets it: 4 for "s", 3 for "V", 2 for "Hz", 3 for "A" and 4 for "Ω". An unknown unit leaves it at 0. The loop then runs from 0 up to and including Counter. In correctNumberAndUnit, the check position < Counter - 1 is also the limit on scaling a value up. So Counter is both the pass count and the top spinner position. The name "Counter" hides both roles and sounds like a loop index, even though the loop index is i.

The other copies of this logic name the same value c_2, MaxSizeArray, JustForLoop and, in the CT test fragment, Position. That last one is the worst, because there the real spinner index is called TimesChange. I am settling on unitCount everywhere, because it describes the per-unit limit instead of a loop mechanic. In the CT copy the index also becomes position, so the two names are no longer swapped. I also considered a shared helper that returns the limit for a unit, which the repeated switches suggest. I am not doing it, because the tables differ between copies: "V" is 3 here but 4 in the CT fragment, and "Hz" is 2 here but 3 in the sequencer. Merging them would change behaviour. This change should only rename, and those differences probably need their own look.

Edge cases are about naming, not logic. This file already uses a lowercase position for the spinner index, so the new local must not shadow it or be confused with it. unitCount keeps them distinct. The two switches have to keep exactly the same numbers, and the starting positions in convertDataTONumberUnit must not change: 2 for "s", "V", "A" and "Ω", and 1 for "Hz". The comparisons must keep their exact shape: i <= unitCount, position < unitCount - 1, >= 1000, and the Abs in correctNumberAndUnit with none in convertDataTONumberUnit.

The comments also have to change wherever they name the old variable. That includes the summary example "V" (Counter 3), the note that there are Counter + 1 passes, and the remark that the position is not bounded by Counter. Otherwise the documentation would refer to a name that no longer exists. The same cleanup applies to the comments in the other copies.

Since nothing should behave differently, tests should fix the current outputs. For "V", "2500" at position 1 becomes "2.50" at position 2. The same value already at position 2 does not move up. Zero stays where it is. In convertDataTONumberUnit, a negative value is not scaled and keeps its base position. "Hz" starts at position 1. Running these cases before and after the rename should give identical tuples.